The round-time UI script and its neighbouring display scripts are hard to read. They are full of redundant float casts, hand-built object arrays for single-argument RPC calls, and verbose string.Concat or empty-string-prefix tricks for simple text. I want these scripts simplified to idiomatic C#, with the displayed text, the synced values and the slider setup behaving exactly as they do now, so the code is easier to maintain.

In RoundTime.Start, the slider's minValue, maxValue and value are set from MinTime, MaxTime and StandartTime through explicit (float) casts. Those fields convert to float implicitly, so the casts are only noise. Both SyncNewTime RPC calls wrap a single float in a new object[]. RPC takes the arguments after the target as params, so passing the float directly builds the same one-element array. That holds because the argument is a float and not an array itself. Multiplying StandartTime by 30f still gives a float without the cast. In the sync handler, the minutes:seconds label is built with string.Concat over an object array that starts with string.Empty. Plain concatenation of (int)(time / 60f), ":" and (int)(time % 60f) gives the same text, because the ":" operand makes it string concatenation. The formatting itself, with no zero padding, stays exactly as it is. This is a readability pass, not a behaviour change.

The same tidy-up belongs in the sibling display scripts. ShowTime, ShowProgress and ShowHealth build text with string.Empty + value, which I'll replace with ToString(), a literal "1", or plain concatenation where a "%" follows. I'll rename a vague WaitForSeconds field to oneSecond and drop a pointless null-then-assign for the player icon texture. A check worth keeping is that the round label for a given time, such as 90 seconds, reads the same before and after. The slider and the buffered RPC should receive the same float values too.